The key exchange code is hard to read and review because the types it handles have opaque names. The KEXINIT and NEWKEYS packets, the MAC, the packet codec and the host key types are all referred to by names that say nothing about what they are. Anyone checking the negotiation, the strict key exchange handling or the new-keys switch has to look up each type to follow the logic. These types should carry descriptive names everywhere they are used, with no change to protocol behaviour or wire format.

Today `SshKeyExchange` builds its outgoing KEXINIT in `eikbi` as a `kpikj`. It takes the local and remote `kpikj` in `xracn` and sorts them into `serverInit` and `clientInit` by role. It keeps the negotiated MACs as `mjzuu` fields, sends a `scqzy` for NEWKEYS and parses the peer's NEWKEYS with `new scqzy(packet)`. In `NewKeysState`, `ApplyOutgoing` and `ApplyIncoming` get back an `mquhr` from the cipher's `fkyus`/`irkei`, and that `mquhr` is then reset in strict mode. The logic is sound but hard to check. When reading the role-swapping comments in `xracn` or the sequence reset in `ApplyIncoming`, I have to remember that `mquhr` is the packet transform and `mjzuu` is a MAC.

I want to rename the types, not restructure anything. `kpikj` becomes `KexInitPacket` and `scqzy` becomes `NewKeysPacket`; both doc comments already say they represent SSH_MSG_KEXINIT and SSH_MSG_NEWKEYS. `mjzuu` becomes `SshMac`, `mquhr` becomes `PacketCodec`, and, in neighbouring code, `uxfzq` becomes `SshHostKey` and `ngtlm` becomes `ForwardedSocketBridge`. These names follow the existing `SshCipher`, `SshPacket` and `SshBuffer` convention. I'm leaving method names such as `eikbi`, `xracn`, `fkyus`, `irkei`, `vpdov`, `gyubo` and `rpqrz`, and the `xffkq` cipher type, alone for now. Renaming types first gives the most readability per edit, and a wider pass would make this change far harder to verify. Renaming methods later is a separate, mechanical step.

Since C# binds by type, the compiler will find every place that needs updating. In this file that means the two MAC fields, the `eikbi` return type and constructor call, the `xracn` parameters and the two locals, the NEWKEYS construction and parse, the `OutgoingMac`/`IncomingMac` fields of `NewKeysState`, and the two `transform` locals. Elsewhere, the session's `receiveCodec`/`sendCodec` fields, `hhamd`/`esrhz`, the `xfcdl`/`ryesz` properties, the `localKexInit`/`remoteKexInit` fields and the `new kpikj(packet)` in the KEXINIT handler all follow. So do the algorithm provider interface's `waxap` and `cdamu` return types, `gbtxe.ehupi`/`tlxlt`, which call `SshMac.tkokd`, and the server's `AsymmetricKey` base class and explicit `mczrr.waxap` implementation. The `kpikj` and `scqzy` class files should be renamed to match the new type names. Their "Initializes a new instance of the kpikj class" doc text also needs to change, because the compiler won't catch stale prose.

The edge cases are the places where a type name could matter at runtime rather than compile time. Some code might look these types up by name through reflection, log `GetType().Name`, or serialize them. The server already logs `module.GetType().Name` for subsystem modules, so it's worth a grep for any such use on the renamed types. They're all internal, so outside callers shouldn't break, but I still need to check any `InternalsVisibleTo` test assembly. I also have to make sure no new name collides with an existing type in `jalleza`.

Behaviour must not move. The role swap in `xracn`, the sequence-number reset under `strictKeyExchange` in both apply methods, and the comment noting that `switchIncoming` is cleared after use all stay as they are. That clearing makes a second NEWKEYS in the same round fail through a null call that the catch turns into an SSH error. The compression check `IncomingCompression != "none"` stays as well.

For tests, the main guard is that the solution still builds and that an end-to-end key exchange still completes, with and without strict key exchange. That exchange should cover ext-info negotiation and a rekey, so that KEXINIT parsing, the MAC and codec handoff and the NEWKEYS switch are all exercised under the new names. A test that sends a malformed KEXINIT and checks that it is still rejected with an SSH error would confirm the parsing constructor's behaviour is unchanged.